When a saved contact file is opened into a list that already holds contacts, the appended contacts keep the ids from the file. Their SMS history can then merge with that of a listed contact that has the same id. Each contact's history tab should show only that contact's own messages.

Today the open path reads the id for every contact straight from the first field of each line. That is fine for an empty list. When appending, though, ids from the second file can match ids already in the table, and history rows are joined by that id. The fix in the form is to give appended rows fresh ids from NextMobileId when the merge leaves the list unsaved. Along the way I also set the window title only after the user confirms the append, and close the reader through a using block. Renumbering everything was an option, but it would needlessly change the ids of the first file's contacts.

In the tests, the append scenario currently checks only that there are 6 rows and that PromptForSave is set. I want to select row 3, switch TabSms to TpSmsHistory, and assert that DgvSmsHistory has exactly 2 rows. If the ids collide, the history shown would be a mix of two contacts' messages rather than one contact's own. Early in the test, after the first save, I also click BtnSmsModify and then BtnSmsCancel. This probably makes sure that entering and cancelling edit mode leaves the data the later assertions rely on unchanged. The import test in the other file separately covers the case where a names-only file produces no rows.